Two tests each repeat the same twelve-step sequence: save a schedule on the pump, then attempt a factory reset that is refused because the pairing window is closed. Keeping the copies in step is tedious and easy to get wrong. The wanted outcome is one shared, documented setup that both tests use, with no change to what either test does.

Both tests first call run.Connect() and then, inline, go through the same steps. They tap SWITCH TO SCHEDULE MODE, open icon_schedule, add item 100 and Save, and wait for SWITCH TO MANUAL MODE. Then they go into settings, close pairing, tap RESET PUMP and OK twice, and wait for "Welcome to the Priralin". Only the comments and what follows differ. One test checks the schedule banks in use and then expects "Pump Not Reset". The other injects fault 1 and expects "Pump Fault Overcurrent". The duplication is what needs fixing. If the flow ever changes, both copies have to be edited the same way.

I'll move the sequence into a public method on AppRun, next to the existing helpers that already wrap Do and WaitFor. A local helper in one test class would not serve the other test. The method keeps the steps in exactly the same order. Its doc comment should say it starts on the mode screen and ends on the scan screen, because callers go on to tap SCAN. Each test keeps its own comment explaining why it needs the setup. The existing assertions serve as the check that behaviour is unchanged.